The constant holding the PlayerPrefs key for saved user data in the Game class is named in PascalCase. That does not match the project's convention for constants. It should follow the convention so the code reads consistently, and the stored key and saved data must not change.

Game keeps a private const string named UserDataKey with the value "userData". Awake uses it to check PlayerPrefs for saved data and to load it with JsonUtility, and SaveUserData uses it to write and flush the JSON. The name is PascalCase, while the wanted style for constants is upper snake case, so I am renaming it to USER_DATA_KEY. The other files being updated alongside this one are probably getting the same treatment, but I still need to check that.

The string literal itself must stay "userData". If it changed, players would lose their existing PlayerPrefs entry and start with fresh data. The constant is private, so only the three references in this class need updating: HasKey, GetString and SetString. No behaviour changes. A quick check is that data saved before the rename still loads afterward.